The ground flat-file MinimumChargeDataAccess takes its constructor helper as com.priravik.rate.service.DataAccessHelper. The ground data components now obtain their data access objects through com.priravik.rate.ground.dao.DataAccessHelper, so this class cannot be built from that helper. It should accept the ground DAO helper so minimum charges load from flat files when the helper type is "ascii".

Today the constructor of the file-backed MinimumChargeDataAccess takes a com.priravik.rate.service.DataAccessHelper and passes it to FileDataAccessBase. The ground components, such as MinimumChargeDataComponent, are getting constructors that take the ground dao DataAccessHelper and call helper.getDataAccess("MinimumChargeDataAccess"). That helper has to be able to build this class. Its sibling file DAOs, like OversizeExceptionsDataAccess and EarnedDiscountDataAccess, are being moved to the single com.priravik.rate.ground.dao.DataAccessHelper type. The sybase ones, ExtraServiceDataAccess and ClearanceEntryFeeDataAccess, are moving to it too. I'll retype this constructor the same way so every ground DAO shares one helper contract. I won't add a second overload, because that would keep the service helper alive in this package for no reason.

FileDataAccessBase's constructor probably needs to take the ground helper as well. That, and any other callers still passing the service helper, still need a look. A test should build a ground helper of type "ascii". It should then check that MinimumChargeDataComponent's data field is the file MinimumChargeDataAccess and that load returns the expected charges.